The MAPI backup plugin holds its backup strategy helper in a property whose name is misspelled as "BackupStragegyBase". The misspelled name makes the code harder to read and to search. The sibling MAPI loader repeats the same typo and also uses vague local names for the cancellation check. I want both classes to use one clear, correctly spelled name, with no change in behavior.

In this class the constructor builds a BackupStrategyBase from the backup service's Subject, ProcessState and SkipResouresCollector, and stores it in a private property named BackupStragegyBase. The only other use is in the BACKED_UP branch of the progress handler, which adds the object file path and display path to BackupInformation.mapiFileNames. The name has a typo, and it also repeats the type name. I'll rename it to BackupStrategy. It is private, so the constructor and the BACKED_UP branch should be the only references, and the compiler will catch any I miss. I'm not renaming the type itself, because BackupStrategyBase is probably shared beyond this plugin. SkipResouresCollector is misspelled too, but it belongs to the service interface, so I'll leave it alone here.

MapiLoader has the same property with the same typo, and I'll rename it the same way. Its cancellation checks store the result of CheckProcessCanceled in locals named state and state1. Because the code returns when the value is false, a true result must mean the process can continue, and the locals should be named for that. Nothing functional changes, so no new test is needed. Existing backup and restore tests should pass as they do now, and a clean build confirms every reference was updated.